On the Misc masters form, the Delete button in the lists (part locations, GST, tax rates, payment terms, ship-via, terms of sale, asset status, warranty and the rest) does nothing. Clicking it should ask for confirmation and, on Yes, remove that row and refresh the list. If the delete fails, an error message should appear instead. The form's control declarations also need to sit where the designer manages them, so the form can be edited in the designer and still build cleanly. Without this, users cannot remove wrong or obsolete entries from these lists.

Right now the hand-written part of the Misc form declares every control itself. That covers the grids (grdPartLocation, grdGSTPercentage, grdPaymentTerms and so on), the drop-downs, labels, panels and table layouts, and the `components` container. It also includes a few members with unclear names, such as customShape1 and two RootRadElement fields with GUID-like names. The only state that truly belongs to the code file is the three "Old…" strings. The grids show a Delete command column, but no CommandCellClick handling exists for them, so clicking Delete has no effect.

To hook up those handlers and keep the layout editable, the control fields and `components` should live in the designer half of the partial class. InitializeComponent probably creates them and wires the events there. If a designer file already declares them, or declares them once it is regenerated, keeping the copies here causes duplicate-member errors. So I will strip them from this file and keep only the three strings. The alternative is to keep the declarations here and hand-edit the designer file. That fights the designer every time the form is saved, so I reject it. I still need to check that the designer part declares every field I remove, including the oddly named ones, or that nothing else uses them.

For the deletes, the handlers in the other partial file all follow one pattern. Each asks with Messages.DeleteMsg, runs the list's delete script with the row's key column as a string parameter of the same name, and reloads that list through its Bind… method. A shared helper avoids eleven copies of the same try/catch. If the user answers No, nothing runs and nothing reloads. If the script throws, the user sees Messages.DeleteProblem and the list is not rebound. The key column differs per grid (ID, AutoId, pay_term_id, ship_id, term_id, AssetStatusID, Warranty_contractID…), so each name must match both the grid column and the script's parameter.

Tests should cover three cases for each grid. Declining leaves the row in place. Confirming removes exactly that row and refreshes the grid. A forced database failure shows the error and keeps the list unchanged. A build check should confirm the form compiles with no duplicate members.